The administrator's user screen skips rules that the rest of the app enforces. An administrator can create a second account for an address that already exists but is written with different capitals. They can set a user's password to something the password rule rejects, even an empty one. After an administrator changes a user's e-mail to one containing capitals, that user may be unable to sign in with it. Administrator changes should follow the same user rules as everything else.

Today the users controller's create endpoint builds a CyveTorUser and hands it straight to CreateUserAsync, with no check for an existing account. I plan to look the user up through userService.GetAsync first and return 400 when one is found. That matches what the add-administrator wizard refuses, and the lookup probably matches regardless of capitals. An empty username must skip this lookup so the code's own argument check still runs. SetPassword resets hard without any validation. I'll inject PasswordValidator, validate against the user's username, and return its message as a 400. For the e-mail change, UserService stores the raw e-mail as the UserKey of a CyveTor user. Deriving the key through new CyveTorUser(email).UserKey means it is built the same way as at sign-in, so mixed capitals still match.

The test should create a user and sign in as administrator. It then checks that "User@Example.com" is refused and that "abc" and "" are refused as passwords. Finally it sets "Eve.Lind@Example.org" as the user's e-mail and confirms that sign-in with that exact address returns OK.